The receiving window has several rough edges. When a user logs out (or exits) while a purchase order is open, the window closes but the receive lock on that order is never given back, so nobody else can receive it. A scanner that sends Return should run Find in the PO number box and Mark in the scan box, and that should also work under Mono. When the PO link fails to open, the warning should show the address so the user can open it by hand. Switching to another order should not leave the picklist panel showing.

Today `ReleaseLock` asks `WebHelper.GetPurchaseOrderService()` for a service that uses whatever login the settings hold at that moment. Logging out clears the password before this window closes, so the release call goes out with an incomplete login. Its exception is caught and the lock stays held. The window already does the right thing by not asking about unsaved work. The only loss is that the lock is never returned. I will save `AppSettings.Username` and `AppSettings.Password` each time an order is loaded, just before `GetPurchaseOrderInfo` is called, and release the lock with that saved login. That needs a `GetPurchaseOrderService` overload that takes a user name and password, which I still need to confirm exists or add. The other choice is to have log out release locks before it clears the password. That would tie the main grid to this window's internals, and it would still miss any other path that clears the login. Saving the login here covers every path. Loading a different order releases the old lock first and only then saves the current login, so the saved login always belongs to the lock that will be released.

For Enter, one fixed default button cannot serve both boxes. I will set `AcceptButton` to `btnFind` when the PO box gets focus, and to `btnMark` when `GroupBox1` is entered. `GroupBox1_Enter` currently sends the caret to `tbSKU` whenever the active control is a button. Under Mono, pressing Enter moves focus to the button that Enter clicks. That redirect then takes focus away from `btnMark` at the moment it is being clicked. So `btnMark` is excluded from the redirect, and every other button in the group still hands the cursor to the scan box.

The PO link currently shows a bare "Could not generate or open PO link!" with no detail. I will move the URL into a local variable that starts as Nothing and append it to the message after a line break. If building the URL itself fails, the variable is still Nothing and the message shows the bare text followed only by a line break. The options form's 4D Scale account button gets the same treatment, so both places read alike.

The picklist panel covers Close PO Window. When the loaded order changes, I hide the panel together with resetting `notesAcknowledged`. The print handler, in another part of the class, hides the panel once the picklist prints successfully and leaves it open if printing fails.

The tests should check four things. First, Enter in `tbPO` finds an order, and Enter in `tbSKU` then marks one unit, using `ProcessDialogKey` with `AutoHitEnter` off. Second, the link warning contains the service's purchase-order address. Third, `frmMainGrid.LogOut(True)` closes the window without any dialog, and afterwards a different login can acquire the same order's lock. Fourth, an unknown picklist shows `lblNoInvoices`, and a good picklist prints and hides the panel.